The native-library declarations for the dreal routines (root finding, quadrature, pow/hypot, nextafter and others) are spread across many partial-class files, each repeating the DLL name and attribute setup. Maintainers want them gathered in one place, so the native surface is easy to review and keep consistent, while the public methods behave exactly as before.

This file declares Lib_Double_BracketRoot, Lib_Double_NewtonRaphson and Lib_Double_Halley as Cdecl externs on "FixedPrecGCC64K8.dll" inside the partial dreal class, right above the public wrappers such as BracketRoot. Sibling files do the same in inconsistent styles: some use an explicit EntryPoint, some spell out System.Runtime.InteropServices in full, some mark the externs unsafe. A DLL rename or a signature fix means hunting through every file. I could keep each file's declarations and just share a constant for the library name, but that still leaves them scattered, so I am moving them into one shared spot instead.

Because dreal is partial, each extern must end up declared exactly once. A leftover copy would be a duplicate-member compile error, and a missing one would break callers like BracketRoot, which stay unchanged. The signatures have to carry over exactly. That includes the ref double outputs, the cb1SRet1S callbacks, the uint maxit and the bool is_rising, whose default marshaling must not change. Tests should call BracketRoot, NewtonRaphson and Halley and check that the roots and iteration counts match the current results.